The hand replayer's source files import namespaces and packages they do not seem to use, such as the dialog, dashboard, progress-ring and audio-player namespaces. This ties the replayer to project pieces it does not need. The replayer should build against only what it really uses.

This file imports BriteNo.Views.Dialogs, BriteNo.Views.DashBoard, ProgressRingControl.Forms.Plugin and Plugin.SimpleAudioPlayer next to the namespaces it plausibly uses: the popup services and extensions, the game-table views and view models, the models and the utility classes. The sibling GameTableHandVisualizer files are being trimmed the same way and now get their popup, seat control and table helpers from inside BriteNo.Views.GameTableVisualizer. That makes these four imports probably just leftover coupling. I would rather delete the directives than add package references or stub namespaces to satisfy them, because stubs would keep dead links in place.

Before deleting anything I need to check that no type or extension method in this file comes from those four namespaces. A hidden use of CrossSimpleAudioPlayer or a dashboard or dialog page would only show up when compiling. Rg.Plugins.Popup.Extensions stays, since a call to one of its extension methods does not name the namespace. The test is that the replayer folder compiles with the trimmed imports and that the page still opens and runs its popups.